Non-player characters never pick a skill through the normal path: the branch that assigns CurrentSkill from characterPattern fires only for the player type, so AI-driven characters stay idle. Separately, equipping underwear can crash when no hair group part exists. Both behaviours should be fixed.

In the skill-selection branch, the else-if checks that Type equals LogicCharacterType.Player and that IsSilence() is false before calling characterPattern.GetBestSkill(). From the surrounding structure, this branch is meant as the fallback for characters not handled above, so the equality test looks inverted. Non-player characters therefore never get a CurrentSkill here, and the player probably gets one it shouldn't. I want to flip the comparison to != while keeping the silence check. A test should assert that a non-player, non-silenced character ends up with GetBestSkill's result, and that a silenced one does not.

In the underwear path, GetGroupParts for the Hair group can return null. Its result goes straight into InsertEquipment, which probably dereferences it. Skipping the insert when hair is null is the smallest fix. I still need to check whether InsertEquipment has other callers that could hit the same null. A test should equip underwear with no hair group and confirm nothing throws.